When a stationary indicator icon on the minimap finishes shrinking, the hide routine is launched again on every frame that its radius stays at zero. This happens until the removal actually goes through, which can wait out a load or save. The hide should start exactly once per icon. Separately, the bounds check for stationary icons reads a live transform position. It should read the icon's fixed position.

In the shrink loop, each stationary indicator's `_UnitRadiusArray` entry drops by `deltaTime / _indicatorIconDuration`. Once it reaches zero or less, it is clamped to 0 and `HideAfterDelay(_IndexArray[index], 0)` is started. The existing comment says removal with a zero delay waits through any loading or saving. Until then, the entry stays in the array, the loop sees a radius of 0 again each frame, and it starts another coroutine every frame. Several hides for the same index could then run, or pile up. The simplest guard uses state that already exists: I record whether the radius was above zero before subtracting and start the coroutine only on that crossing. This needs no new per-icon flag, and icons already at 0 fall through silently. One edge case: an entry whose radius was already 0 or below before its first pass would never get a hide. I should probably check where these radii are initialised.

In the later bounds loop, `pos` always comes from `_UnitArray[index].position`. But indices below `_layerUnitOffsetArray[nextOffset, 0]` appear to be the stationary range, the same range the first loop reads from `_StationaryPositionArray`. Those entries should probably use the stored position too, and only the rest should read the transform. A test should show that one coroutine starts per icon across many frames at radius 0, and that stationary icons are culled by their stored position.